When I create a new row scheme in the controlling schemes dialog, it comes out completely empty. The native menu behaves differently: a new row scheme lists every row of the chosen cost circle as not yet assigned. The dialog should do the same, so users can assign rows from that list right away instead of starting with nothing.

Today NeuesSchema looks up the cost circle (Kostkreis) under the Controlling element of the mandant. It picks the first free Nr among existing elements of the same scheme type. Then it adds an element with that Nr and an empty Name. This happens the same way for ZeilenSchema and KostenstellenSchema. A row scheme built like this has no record of which rows are still unassigned. The dialog's "Excluded" list therefore starts empty, which doesn't match the native menu.

I'll fix it inside NeuesSchema, the method that creates the scheme. When Art.SelectedIndex is 0, I'll add an Ausgeschlossen child holding one Eintrag per Zeile of the circle, each carrying that row's Nr attribute. For the cost-center scheme I'll pass null, which XElement ignores, so that type stays as it is. Filling the list later in the UI would drift from the stored data, which is why I'm doing it here. If a circle has no rows, the Ausgeschlossen element is still created, just empty. The existing test for a new scheme should also check that the excluded list shows all row numbers of the circle, in document order.